The tween completion callbacks in the settings panel script are called `Sl` and `Sm`, which say nothing about what they do or which tween they finish. Someone reading the expand and collapse code has to look them up to know that they re-enable the settings button. They should have names that state their purpose, with behaviour left exactly as it is.

In On_Settings, the expand path disables `settingsButton` and swaps the sprite to `collapseSprite`. It then tweens `bg` to a size delta of 100 by 600 over half a second and passes `Sl` as the OnComplete. The collapse path tweens `bg` back to 100 by 100 and passes `Sm`. The two callbacks have identical bodies: each sets `animationFinished` to true and enables `settingsButton`. The only problem is that the names are opaque. The comment already says the button stays disabled until the tween's OnComplete enables it again, so naming the callbacks after the moment they fire makes that link readable at the call site.

I could merge them into one callback, since their bodies are the same. I'm keeping two, `OnExpandFinished` and `OnCollapseFinished`, so each end of the animation has a clear place to hang future differences, and so this stays a pure rename. Both methods are private and passed as delegates here. They probably have no other references, but I'll search the project for `Sl` and `Sm`, including any string-based invokes, before renaming. Nothing changes at runtime. A manual check that the button re-enables after both expanding and collapsing is enough. I'm doing similar opaque-name cleanups in other scripts alongside this one.